The shadow-pulse logic in PlayerMovement is hard to follow. The field that records which phase of the sphere-mask animation is running is named as if it were a leftover debug counter, but the zero-once-after-closing step depends on it. Start also assigns timeShadow twice in a row, and the first value is dead. Several calls fetch a component through a redundant `.transform` hop. The same redundant hop appears in the camera-look script, along with a needless float cast in the creature health bar. Clean these up so the code says what it does, with no change in behaviour.

In Update, PlayerMovement drives the SphereMaskPPController radius on child 0 in two ramps. The opening ramp runs while timeShadowStart ≤ 0.2 and lerps from radiusStart to radiusEnd. The closing ramp runs while timeShadow ≤ 0.34 and lerps back. An int called debugInt is set to 1 and to 2 in those branches. When timeShadow > 0.34 and debugInt == 2, the radius is set to 0 once and the int goes back to 0. So this is not debug state. It is a phase marker that decides whether the radius is zeroed, and the name hides that. I'll rename it shadowPhase everywhere and keep the values 0, 1 and 2 and every comparison exactly as they are. A full state machine would mean touching control flow I don't need to touch.

Start assigns timeShadow = 1.1f and then straight away timeShadow = .3f. The first write can never be seen, so I'll drop it and leave .3f as the starting value. That means the closing ramp still runs on the first frames after Start.

Where the code reads transform.GetChild(0).transform.GetComponent, the GetChild call already returns a Transform, so the extra .transform does nothing. I'll remove it in the isStart branch and in all three radius writes. The same holds for LookAt(transform.parent.transform) in cameraRotation. In AIProperties, dividing by (float)lifeTotal is redundant because the numerator is already cast to float, so it stays a float division. None of this should change behaviour. A check worth keeping is that the radius still goes radiusStart → radiusEnd → back toward radiusStart and is then zeroed exactly once, and that fillAmount for lifeTotal 5 and livesLeft 2 is still 0.6. Other files may use the old field name through reflection or serialization, which still needs a look, though it is a private int.